The mod has only one game mode section registered, for Arsenal. Players also want ElnoTix to work in The Finals mode. Today that mode gets no config, no build logic, and no battle-start or point-end handling. Add support for The Finals mode alongside Arsenal.

The section registry is a static `SectionList` of `Section` entries. Each entry wires a mode's `Name`, `BindConfig`, `Build`, `OnBattleStart` and `OnPointEnd` to static members of a class under the `Sections` namespace. Right now only `Sections.ArsenalSection` is listed. Anything that iterates this list, probably `Awake` and the battle hooks, never sees a Finals mode. The fix follows the existing pattern: a new `Sections.TheFinalsSection` class with the same five static members, plus one more registry entry for it. I'm not adding a special case elsewhere, because the list is clearly the single place modes are discovered.

The new class has to exist with matching signatures, and its `Name` must differ from Arsenal's. Otherwise config binding or lookups by name could collide. I still need to check how callers choose which section is active, in case both run on every battle. A test should confirm that both sections bind config independently, and that The Finals hooks fire only in that mode.